The names of our player input axes and buttons no longer match how they are used. The horizontal and vertical axes are named as if they only drive menus, but gameplay movement reads them too. The speed axis is really a throttle modifier. Some button names are spelled inconsistently, for example "next button" versus "bullet time". This makes the input code hard to read and easy to misuse. I want the axis and button names to describe what they actually control, applied consistently in every input implementation. Controls must behave exactly as they do today, and players' saved bindings must keep working.

The controller input implementation builds two arrays in its default bindings. `controlBindings` is indexed by `PlayerInputButtonType` and `axisBindings` is indexed by `PlayerInputAxisType`. Each binding pairs a `KeyCode` or joystick axis name with a string key such as "controller_horizontal" or "controller_menu_prev". During the update, when the throttle UI is active, the class also writes `uIThrottleController.GetThrottleValue()` into `axisStates` at the slot for the speed axis. Every one of these lookups casts an enum member to int, so the member names are only labels for fixed slots.

The naming problem is mainly in the axis enum. `MENU_HORIZONTAL` and `MENU_VERTICAL` are bound to joystick axes 1 and 2 and serve as the general movement stick. `GAMEPLAY_SPEED` is not a speed as such; it carries the throttle value clamped into the 0.1 to 1.0 range, so it modifies speed. The button enum has smaller inconsistencies: `MENU_PREVBUTTON`/`MENU_NEXTBUTTON` describe the physical shoulder buttons rather than the action of cycling options, and `GAMEPLAY_BULLET_TIME` uses an underscore where the binding key "controller_bullettime" does not.

I am renaming the enum members, not adding aliases or new members. The axes become `HORIZONTAL_MOVEMENT`, `VERTICAL_MOVEMENT` and `SPEED_MODIFIER`. The buttons become `MENU_PREV_OPTION`, `MENU_NEXT_OPTION` and `GAMEPLAY_BULLETTIME`. Keeping both old and new names on the same values would leave the ambiguity in place and let new code keep using the misleading names. A straight rename also lets the compiler find every reference for me.

The main risk is index stability. `axisBindings` is allocated with a fixed length of 3, and the casts assume each member keeps its ordinal. The rename in the enum files must not reorder members or insert new ones; if it did, bindings would silently move to the wrong slots. I also keep every string key unchanged, including "controller_horizontal", "controller_speed", "controller_menu_prev", "controller_menu_next" and "controller_bullettime", because those keys are probably what `SaveControlBindings` and the matching load use to persist player remaps. Renaming the keys would orphan existing saved bindings. The `KeyCode` and axis assignments also stay exactly as they are, since this is purely a naming change.

Beyond this file, the enum declarations need the new names. Every other input implementation that indexes by these enums needs the same update, probably the keyboard and touch/swipe ones. So does gameplay and menu code that reads `axisStates` or queries buttons. After the rename I will build and fix every reference the compiler reports. I will also search for any place that converts these enums to strings, for example with ToString, logging, or name-based lookups, because the compiler cannot catch those and their behaviour would change.

A test should check that, after the default bindings are set up, each button and axis slot holds the same key code or axis name and the same string key as before. In particular, slots 0 to 2 of `axisBindings` should still map to joystick axes 1, 2 and 7. It should also check that when the throttle UI is active, the throttle value lands in the `SPEED_MODIFIER` slot of `axisStates`. Finally, a round trip of saving and loading bindings with previously saved data should restore the same remaps.